On a DynamicObject, giving a plain value a name that equals the short name of a consumed type, such as "Spot" after consuming a Spot, should not interfere with that consumed object. The value must appear in GetProperties, and Extract must still return the consumed object's values.

Consumed objects are exposed as dotted properties such as "Spot.X", while plain values set through the indexer, such as "Extra", appear under their own names. The type name "Spot" is probably the key under which the consumed object is stored, and the plain values may live in the same lookup. If so, bag["Spot"] = ... would overwrite or hide the consumed instance. Extract<Spot>() would then fail or give back the wrong thing, and the property count would be off. I still need to check how the indexer and Consume store their entries. The fix should keep consumed objects and named values in separate places, so that neither can replace the other. Reserving or rejecting such names would be the wrong answer, since users pick those names freely.

The existing test is the place to pin this down. It should assign "Spot" after consuming a Spot and expect GetProperties to list one more entry than before, both with and without the attribute argument. It should assert that Extract<Spot>().X is still 5 and that "Spot.X" still reads 5 with its type and description. The "Extra" property should still get the passed-in "Other" category.